The data-context helpers reach the message utilities through an alias, `serv`, that points at the `Msgs` class. The short name hides where calls like `NotFoundMsg` come from. Call sites should use the class name directly so readers can see which helper shows the "not found" message.

In this file, `NoRec<T>` and its sibling that calls `q.Any()` show the "καμία εγγραφή" not-found notice through `serv.NotFoundMsg`. Here `serv` is a using alias for `TORVITRA.Core.UI.Auxiliaries.Msgs`. The alias tells a reader nothing, and "serv" suggests a service layer, not a UI message helper. I want to import the `TORVITRA.Core.UI.Auxiliaries` namespace and write `Msgs.NotFoundMsg`. Keeping the alias under a clearer name would still add indirection for one class, and a plain namespace import is the usual form. The arguments stay the same: the message with `moreInfo` appended after ". ", then `false`, then `showMsg`. Behaviour should not change.

The risk is that `Msgs` might clash with another type of that name in a namespace this file already imports, such as `TORVITRA.Core.Debuggers`. That needs a check at build time. Another file in the same namespace declares the same alias but no longer uses it, so that using should go too. A compile is the main check, and the existing tests on `NoRec` should pass unchanged.